In the WlcpDictionary class, the private field that holds the dictionary key mapping array is named `_napping`, which looks like a typo for "mapping". The misspelling also shows up in the comment that explains what binary search uses. Anyone reading the code has to stop and wonder whether "napping" means something. The name should read as "mapping" everywhere it appears, so it matches the constructor parameter `mapping` and the header field `DictionaryKeysInMapping`. The class's behaviour and public surface must stay exactly as they are.

Right now WlcpDictionary keeps the key mapping in a readonly int array called `_napping`. The file-parsing constructor allocates it with `DictionaryKeysInMapping` entries and fills each one with `BitConverter.ToInt32` at `OffsetOfDictionaryKeyMapping + k*4`. The internal constructor just assigns the `mapping` parameter to it. The Huffman self-check compares `_napping[0]` against the first int at the mapping offset. `GetKeyByIndex` returns `_napping[index]` when `index < _size` and -1 otherwise. Every use means "mapping", and the comment says "_napping is what binary seach uses", so the name is simply misspelled.

The fix is a plain rename to `_mapping`. That lines up with the parameter name and the header field names. I considered keeping the field and just adding a comment to explain it, but that would leave the confusing identifier in place. The field is private, so renaming it affects nothing outside the class. Its readonly modifier and its type stay the same. The comment should use the new name too. I could also fix "seach" in that comment, but I'll leave it alone to keep this change focused on the identifier.

Everything else has to follow the field: the declaration, the allocation and fill loop, the assignment in the internal constructor, the `[0]` comparison in the Huffman check, and the return in `GetKeyByIndex`. A project-wide search for `_napping` should confirm nothing else refers to it. Reflection or serialization by field name would be the only way a private rename could matter, and I don't expect either here, but that search should catch it anyway.

Behaviour doesn't change, so a test should just show that nothing moved. `GetKeyByIndex` should return the same values for in-range indices and -1 for `index >= _size`. The Huffman check path should still avoid printing the "Programming bug" error for a valid dictionary. Building the project is the main check that every reference was updated.